Calling Shell.Execute with only an operation and a file, such as Execute("open", "notes.txt"), should reach the shell the same way as a call that passes every argument. Right now it does not behave that way. Callers should be able to rely on the defaults for the remaining parameters.

Today Execute defaults strParameters to Nothing, while strDirectory already defaults to "". The directory branch copes because VB treats a Nothing string as equal to "" in comparisons. The parameters value gets no such handling. Somewhere later in the body it is probably used in a way that needs a real string instance, such as a member call or being handed on. That would make the two-argument call fail before it reaches ShellExecute. I still need to read the rest of the method to confirm where this happens. The simplest fix is to change the default to "", matching strDirectory. That keeps the signature and existing callers intact, and an empty parameter string means "no arguments" to the shell anyway.

Callers that pass Nothing explicitly would still send Nothing. It is probably worth checking whether any do and whether the body should also normalise the value. strFile still defaults to Nothing, which I leave alone. A test should call Shell.Execute("open", "notes.txt") with every other parameter defaulted and show that it completes without throwing.